Many form fields and controls in the conversion wizard have long, meaningless names. Examples are the flag that stops the folder-tree fill, the path of the loaded source, the list of chosen mailboxes, the file-naming checkbox and pattern combo, and the machine root tree node. Code and comments that use them cannot be read without tracing every assignment. Each of these members should have a name that says what it holds, both in code and in the comments that refer to it. Behaviour must stay exactly the same. The goal is for maintainers to be able to follow the source-selection, tree-fill and output steps safely.

The form logic keeps its state in fields whose names are long, opaque strings. In this file one boolean is checked at the top of FillTree2 and inside its sub-folder loop to bail out, and it is cleared once the tree is filled. A string field receives the chosen file name, then the FullPath of the first tree node, or strSourceDirectory when the tree is empty. Another string is set to "(ROOT)" during setup and compared against folderInfo.DisplayName. A collection is cleared and refilled with mailbox addresses in btnProc_Click. A boolean records that the source was picked as a folder, not as files. A TreeNode is the machine-name root whose Nodes get cleared when the source changes. There are also controls: a sub-type combo and its label that setup hides, a checkbox whose state enables a file-name pattern combo, and an int that stores that combo's SelectedIndex.

None of that is visible from the names. Worse, the comments in neighbouring files quote the opaque names directly. For example, HndInEmail's pattern "held in" one of them, and the combined versus per-source output mode is keyed on a checkbox named the same way. So the documentation is only as readable as the identifiers. I want names that state the role of each member: stopTreeFill, loadedSourcePath, rootFolderName, chosenMailboxes, sourceIsFolder, machineRootNode, checkBoxFileNaming, comboBoxFileNamePattern, fileNamePattern, comboBoxConvSubType and labelConvSubType. The related fields elsewhere become checkBoxChilkatImap, checkBoxPstPerSource, outputPstPath, currentPstPath and pstDisplayName.

I could add comments beside each declaration and leave the names alone, but every use site would still be unreadable, and those comments would drift. A straight rename across all partial files, including the comment text that mentions the old names, fixes the readability at every call site. I won't touch any logic, conditions or assignments. Each statement keeps its shape, and only the identifier changes.

The controls need care. Their declarations and event wiring probably live in the designer file, so the designer's field declarations, property settings and any Name strings have to be renamed in step. If there are resource keys tied to control names, those need a look too. I'll leave the event handler names as they are, even where they no longer match, such as checkBoxArchive_CheckedChanged driving checkBoxFileNaming. Renaming handlers means rewiring the designer subscriptions and isn't needed for this goal. rootFolderName is also assigned "browseFileSave" in the browse code of another file. I'm keeping that assignment as it is, so whatever that overlap means is unchanged and can be looked at separately. I also need to search for any reflection or string-based lookups that use the old names, because the compiler won't catch those.

The work spans this form file, the conversion and output partials, and the tree-building partial that creates machineRootNode. It also includes every other partial class that touches these members. The header comments of those files are updated so they name the new identifiers.

Verification centres on "nothing changed". The solution must build with no leftover references to the old names. A wizard run should still hide the sub-type combo and label at setup. Toggling the file-naming checkbox should still enable and disable the pattern combo, and picking a pattern should still store its index. Choosing a folder and then files should clear machineRootNode's children and reset stopTreeFill. Raising stopTreeFill mid-fill should still break out of the sub-folder loop. After a fill, loadedSourcePath should equal the first node's FullPath, or strSourceDirectory when there are no nodes. btnProc_Click should still collect the addresses after the last comma. Combined and per-source output modes should still create their output files as before.